The MAD service's method for starting a transferable-resources query is named InitiateQueryTransferableResourcesResponseAsync. The name wrongly ends in "Response", which breaks the naming pattern of the other service methods. Both it and InitiateQueryTransferableResourcesPublicAsync take the transfer amount as a double, though callers pass whole units. Rename the first method to InitiateQueryTransferableResourcesAsync and have both take an integer amount. Also drop using directives the file no longer needs.

Today the method that returns an InitiateQueryTransferableResourcesResponse is itself called InitiateQueryTransferableResourcesResponseAsync. It repeats the return type in its name instead of naming the action. I will rename it to InitiateQueryTransferableResourcesAsync. Both it and InitiateQueryTransferableResourcesPublicAsync accept `double amount`. I will make the amount `int` in both so the two stay consistent and the type matches what a transfer amount is.

Each method puts the amount into the `_params` dictionary as an object. An int will probably serialize without a decimal part where a double might not, and that still needs a check against what the back end expects. The rename and the type change break callers, so every call site in view models and managers, and any interface declaring these methods, has to be updated. Anywhere a double is passed now needs an explicit conversion. I should check how that conversion rounds, because truncating a fractional value silently would be wrong. I will also remove the unused using directives for the Options namespace and System.ComponentModel.DataAnnotations. A test should confirm that the request parameters carry the integer amount unchanged for both methods.